When an agent is speaking, it is supposed to look at someone other than itself when picking a new attention target from the conversation participants. Right now the "don't select self" exclusion doesn't actually exclude the agent itself, so it can end up choosing itself as the target. The wanted outcome is that the speaker never selects itself, while still avoiding repeating the last target when possible.

In both selection paths, the self-speaking case and the later re-selection, candidates are built from agentAttention.priorityManager.participants by filtering out agentAttention.target and lastTarget. The fallback used when that leaves nothing filters out only agentAttention.target. The comments say the intent is to exclude self, but agentAttention.target is the current attention target, not the speaking agent. So the speaker's own participant entry stays in the pool and can be picked. The current target also gets excluded twice, which probably overlaps with lastTarget anyway. The fix is to compare against the agent's own participant, target.GetConversationParticipant, in all four filters. I keep lastTarget avoidance and the fallback structure unchanged.

Edge cases: with one other participant, the first filter leaves nothing, and the fallback should return just that participant, never self. The allowNullTarget option still appends null afterwards. A test should build a priority manager with self and one or two others and assert over many selections that the chosen target is never the agent's own participant. It should also check that with two others, lastTarget is avoided.